On Mono, saving a purchase in frmPurchase drops the latest edit to the header's bound fields. The last value typed or picked never reaches the purchase master row before the count and updates run. Header edits should be saved on Mono exactly as they are on .NET.

Before counting and updating, the save routine calls EndCurrentEdit on the binding managers for Gen_PurchaseMast_Pur, Gen_PurchaseItem_Pur and Gen_PurchaseTax_Pur, so that pending edits land in the DataTables. On .NET, EndCurrentEdit on the header's manager first has each bound control write its value into the current row. Mono's EndCurrentEdit probably skips that step, so a header control still holding focus, or one never validated, keeps its value to itself. The master row is then saved stale.

The plan is to loop over the Bindings of the Gen_PurchaseMast_Pur manager and call WriteValue on each, just before its EndCurrentEdit. On .NET this only repeats what already happens. I could instead force validation by moving focus, but that is fragile and fires other handlers. I limit it to the header because the grids push their edits through their own paths. A test should change a header field without leaving it, save, and check the stored row.